In the base-only schedule editor that Edit Schedule opens for a drive's job, choosing "no schedule" with "specify details" unchecked on an incremental job does not reliably leave the job unscheduled. Saving in that state should succeed, and the job should end up with no scheduled task, just as the user asked.

Whether or not details are checked, the base page's apply logic changes the type of any job that is neither IMAGE_FOR_LROVER nor IMAGE_FULL. With details checked it sets m_Type to IMAGE_BASE, which the comment calls incremental. Without details it sets IMAGE_INCREMENT, which the comment calls "formed after the base" and says ties the job to the base interval. That rule ignores the case where the user picks no schedule at all. There is no base interval to tie to then, yet the job probably still becomes formed after the base and does not come out cleanly unscheduled.

The fix I prefer is to treat "no schedule", which is probably when baseTask is null, the same as details checked. The job stays on the IMAGE_BASE path, and the surrounding code can save it without a task. Base and secondary images keep skipping this step. I also need to update the explanatory comment.

A test should pin the path end to end. It creates a weekly incremental job on a drive and opens RADSchedule in the base-only configuration. It selects index 0 (no schedule), unchecks details, and asserts that both the page Apply and the dialog Apply return true. It then checks that the stored job's Task is null.